The customer filter in the production-order screens no longer builds. `ListaKontrahentowZP` now hands back its list of customer IDs as an output-only argument, but callers still pass it by reference. Callers should compile against the new signature and fill the customer filter exactly as before.

Here `KontrahenciIDs` goes to `Program.BazaProdukcji.ListaKontrahentowZP` by `ref`. Only when the call succeeds and returns a non-empty list does the code fetch `IKontrahentERP` records from `Program.BazaMagazyn.Kontrahenci.PobierzKontrahentow`. Every customer with a head-office address then becomes a `Filtr3` option. The method's parameter has become `out`, so the `ref` call site no longer matches. The same switch applies to sibling callers and to other loaders such as `Zlecenie.Wczytaj`, `PozycjaZlecenia.Wczytaj` and `Bloczek.Wczytaj_WgIdPracownikaDataOD_DO`.

The fix is to change `ref` to `out`. I won't add a local wrapper or keep a `ref` overload, because callers don't rely on an incoming value. The `out` contract makes that explicit. The short-circuit `&&` still protects `Count()` when the method returns false. I probably still need to check what the method puts in the array on failure.

A test should pin down three cases:
- An empty ID list leaves `Filtr3` without customer options.
- A failed lookup leaves `Filtr3` without customer options.
- Customers without `AdresSiedziby` are skipped.